The SVG event handler casts the incoming request to OzHttpRequestParamsBasic before reading its parameters. Any other request implementation fails at that cast, so those requests cannot deliver selection, transformation or mouse events. Events should be handled whatever concrete request type arrives.

Right now the handler reads "eventType" and "event" from RequestParamList, but only after casting request to OzHttpRequestParamsBasic. It does the same cast again when it builds OzSVGTransformationEventArgs from the parameter list. So any request object that is not that concrete class throws at the cast, even when it carries the same parameters. The parameters are the only thing used here, so the concrete type is an accident of how the code was written. I want to read RequestParamList straight off request. That probably means the declared parameter type, or an interface it implements, has to expose RequestParamList, and that part lives in other files that still need a check.

Keeping the cast and adding a type check with a fallback would only hide the coupling, so I'd rather depend on the property itself. The control flow stays the same. If either key is missing nothing fires, and Enum.Parse still throws on an unknown event name. A test should send a request of a different implementing type and confirm that a transformation event reaches its handlers with the full parameter dictionary.